The auto line-up gives inconsistent results. When a player picks a preset such as "shoot", the candidate sort and the assignment of candidates to position groups do not follow the same preset. A line-up can end up sorted by one stat but filled in another preset's group order, or it can skip the grouping step entirely. Every stage of the auto line-up should follow the one preset the player chose, using the preset numbering from the auto line-up master, where shoot is preset 3. The result should be a line-up that matches the preset's description.

In the auto line-up routine there are two related numbers. The first is `edit_id`, the preset number as it comes in. The second is `edit_num`, which an existing comment describes as `edit_id − 1`. The stages disagree on which one to use. The sort switch keys on `edit_id`, and its `case 2` is the shoot sort. The `if`/`else if` that picks between the balanced presets (FAVOR, LV, RARITY, RECOMMEND) and the single-stat presets (SHOOT, DRIBBLE, PASS, TECHNIC) also tests `edit_id`. The group-order switch inside the first branch keys on `edit_num`, and the one inside the second branch keys on `edit_id` again. A comment even points out the mismatch instead of fixing it.

Because of this, one preset number lands on different `AUTO_EDIT_TYPE` values at different stages, one apart. The stat used for sorting, the branch taken and the group order can each belong to a different preset. If `edit_id` fits neither branch's enum values while `edit_num` would, no grouping happens at all. The same goes for a preset like RECOMMEND, which the comments say stands for 0: it can only be reached through `edit_num`, since that is the value that reaches 0.

The `AUTO_EDIT_TYPE` values look like they line up with `edit_num`. The inner switch already compares them against `edit_num`. The comment also gives RECOMMEND and FAVOR as 0 and 1, which fits a zero-based index and not the master's id. So I'll key every stage on `edit_num`: the sort switch, both branch conditions and the single-stat group-order switch. Then I'll drop the comments that described the mismatch. The other option is to switch everything to `edit_id` and shift the enum or the case labels by one. That would touch more code and break the numbering the inner switch and comments already use, so I'm not doing it.

With this change, the sort's `case 2` (shoot) is reached from `edit_id` 3, which matches the master's "preset 3 is shoot". Any caller that passed the old value for shoot now has to pass 3. The existing test calls `AutoDeck(2)` and expects a shoot line-up, so it moves to `AutoDeck(3)`, and its comment should say that 3 is shoot in the master. I still need to check the other callers of `AutoDeck` and the UI that passes the preset id, to make sure they send the master id.

The test should pin down the whole shoot flow on the seeded squad with formation 1 (GK, four DF, four MF, two FW). Candidates are sorted by shoot, forwards are filled first, then midfield, defence and goal. The member order should be exactly "11,5,3,8,6,7,10,13,2,1,4", and the first three bench slots should be 9, 14 and 12. That checks sorting, branch choice and group order in one go. Tests for a balanced preset such as RECOMMEND would probably be worth adding later as well.